The socket client tests repeat the same connect-and-exchange scenario twice, once for a fresh connection and once after reconnecting with startOpen. Each copy keeps its own listener cleanup, accept and close logic, and the pieces are split across small helpers in a way that hides what is being checked. The copies have also drifted: the reconnect case never confirms that the client reports itself disconnected after Close. I want both scenarios to run one identical exchange with identical checks, so that a regression in reconnecting cannot slip past a weaker copy of the test.

The test class has two helpers today. AnswerRequest takes the accepted server-side TcpClient and the MainSvrSocket. It sleeps, reads whatever the client sent, writes back two stray bytes followed by a record framed with 0x02 and 0x03, and polls for up to 5000 ms until receiveData holds two entries. It then returns the request bytes for the caller to compare. AssertRecordQueued checks that the queue holds exactly "start" and then the record, trimming trailing nulls and line endings. Each test wraps these in its own try/finally that stops the listener, its own AcceptTcpClient inside a using, its own Write(""), and its own Close.

That wrapping is where the two tests differ. The fresh-connection test asserts bConnection is false after Close. The reconnect test closes without checking. The second scenario is the one most likely to leave stale state behind, so it gets the weaker check. The split helpers also make it awkward to see the whole exchange: the request comparison sits in the caller, the reading sits in the helper, and the queue checks sit in a third place.

I'll fold everything that follows "the client is connected" into one helper that takes the listener and the socket. It asserts bConnection is true, accepts, grabs the stream, calls Write(""), reads and compares against Request, sends the reply, waits for two queued entries, checks them, closes, asserts bConnection is false, and stops the listener in its finally. I'd rather not keep AnswerRequest returning bytes and just share the outer wrapper. Passing the listener in lets the helper own the accept and the cleanup, and those are exactly the parts that were duplicated and had drifted. Each test then only sets up its situation. The first builds a MainSvrSocket against the listener's port. The second connects, stops the listener, listens again on the same port, and calls startOpen. Both then hand off.

Once the helper is collapsed, System is probably no longer referenced. Stopwatch, Linq, Net and Text still are. I'll drop that using and let the compiler confirm it. The helper's summary comment needs rewriting to describe the full exchange, since it now also checks the request, verifies the queue and closes the client.

There are edge cases to watch. The stream does not have to be obtained before Write for the server side to read what was sent. The 200 ms sleep before the single Read stays, because one Read call may otherwise return a partial request. The wait loop still gives up after 5000 ms, and the count assertion then fails loudly rather than hanging. In both tests, constructing the socket and calling startOpen now happen before the helper's try. If either one throws, the listener is not stopped by that finally. That is worth keeping in mind when reading a failure.

What the tests should pin down after this is the same contract in both paths. The client must report connected, send exactly Request, skip the bytes before the 0x02 frame start, and queue "start" followed by the record. It must also report disconnected after Close. The reconnect path now gains that last check. If startOpen leaves the flag wrong or queues something stale, the shared assertions will catch it.